When a coloring-page stage fails to load, the game does not recover properly. Two cases show it: the server has the stage's texts but no picture bundle, and the picture bundle is present but lacks the stage's picture. In these cases the error dialog may not appear, the loading screen can stay up, or the game carries on building the page from data it never got and throws errors. The player must always get the error dialog, with its Yes and Close buttons both returning to stage select, and no errors logged. Retrying should not be blocked by leftover loaded bundles.

In NurieManager, the resource-wait coroutine loads the block-parts-info and puzzle-color objects out of AssetNurieInfoData.assetBundle. When either comes back null it logs, calls ShowDialogErrorFunc and breaks. It does not unload the bundle, so a later attempt to load the same bundle will probably clash with the one still loaded. I'll unload it with false before showing the dialog. The sibling loader in NurieLoadAssetBundle needs the same treatment. It currently calls Instantiate on LoadAsset's result even when that result is null, which throws instead of reaching the null check. On a www error it sets the dialog text without calling DspDialogErrorFunc first.

The bigger problem is the outer wait. A failure can happen inside a nested coroutine, and nothing in the code after the wait checks whether one did. So it still runs _nurieSetParts.SetNurieFunc against missing data. Rather than thread a failure flag through every loader, I'll check _dialogErrorGO.activeSelf after the elapsed-time logging. If the dialog is up, I stop. The dialog is already the signal that something failed, so this covers every loader path at once.

ShowDialogErrorFunc adds a Button to btnYes every time it runs. If the dialog has been shown before, or the prefab already has a Button, AddComponent can fail or stack components. I'll fetch the existing Button and add one only if it is missing. The listener then goes onto that one. Two smaller fixes come along. First, _loadWaitDeltaTime is never reset before the www poll loop, so a second text load inherits the first one's elapsed time and may time out early. I'll zero it before the loop. Second, the blink-line reset iterates _blinkLineGOArr, which stays null if the page was never built. That happens on exactly this error path, so I'll return early when it is null.

Tests should open a stage whose picture bundle is missing and a stage whose bundle lacks the expected picture. Each should assert that DialogError exists under ToolCanvas/DialogRoot and that nowLoading is gone. Clicking btnYes in one and btnClose in the other should land on stage select, with no logged errors.